When a connect attempt's hello times out, the client only marks itself disconnected and throws HubTimeout. The hub connection and its read thread from that attempt stay alive, so a later connect can end up sharing them with the failed one. A stale hello result from an earlier session can also be misread in the next one. A timed-out attempt should be fully torn down before the client reconnects.

Today, when the wait on _receivedMessageEvent fails or State is not Connected, the code sets State to Disconnected straight away. If _helloResponseStatus holds a non-success value, it throws ClientConnectException with that value. Otherwise it just sets LastDisconnectReason to ClientHelloTimeout and throws HubTimeout. Nothing closes the hub connection or stops its read thread in that timeout path, so they outlive the attempt. Also, _helloResponseStatus is never cleared when a session starts, so a rejection left over from an earlier session can steer a later timeout into the wrong branch.

I will reset _helloResponseStatus to null next to the _disconnectIndicationReceived.Reset() call. I will move the Disconnected assignment into the rejection branch. In the timeout branch I will call InternalForcedClose(ClientDisconnectReason.ClientHelloTimeout) instead of setting the reason by hand, because it probably sets the state and reason and tears down the connection in one place. I still need to check that InternalForcedClose does set State and LastDisconnectReason, and that it tolerates a half-open session. A test should time out a hello, reconnect, and assert that the second session gets no messages from the first attempt, with the reason reported as ClientHelloTimeout.